The core-game integration tests carry their own copies of helpers that other test classes also copy: a loop that advances frames until a condition holds or times out, a loop that runs frames for a set time, and a hand-built local HTTP server that picks a free port and answers the backend calls. The copies drift apart in small ways and make each test file longer than it needs to be. The core-game tests should use the project's shared test helpers, while the game sees exactly the same backend answers, frame step and failure messages as it does today.

Today this test class defines Until, which steps Host.Frame by 1/30 of a second, sleeps 1 ms between frames, and asserts with "timed out in state " plus _state once 30 seconds of real time (or the given seconds) pass. It also defines Run, which does seconds × 30 frames of 1/30. Serve finds a free port by briefly opening a TcpListener on loopback, adds the prefix to _server, starts it, and on a background task handles each context. It records PUT bodies in _puts and echoes them back. For paths ending in "/highscore/" it answers 201 with a Location header of _url plus the path plus a new Guid. It returns canned JSON for register, token and welcome. Anything else gets "{}" with 200 for ping and 404 otherwise.

The same frame loops exist in the lobby, social, highscore and developer test classes, and the same listener setup in the lobby one, each slightly different. The shared MainScene class is getting Run and RunUntil with a step and a timeout, and Loopback.Start already owns the free-port listener loop. So I'm reducing this file to thin wrappers. Until becomes a call to RunUntil with a message lambda that builds the state text lazily, a step of 1/30 and the caller's seconds. Run becomes MainScene.Run(seconds, 1/30f). The small differences I accept are the 2 ms sleep in place of 1 ms, and MainScene.Run's float accumulation in place of an integer frame count. That could give one extra frame at some durations. The waits here are loose, so it shouldn't matter, but I'll keep it in mind if a timing test gets flaky.

Serve is the harder part, because the Location header doesn't fit the plain (status, text) answer that Loopback.Start offers. I could make the answer return headers too, but that would touch every caller. A header setter that can be left out keeps the other callers unchanged. It also serves the lobby test, which needs an X-Server-Version header on every response. So Loopback.Start gains an optional callback taking the request and response. Here that callback adds Location only for non-PUT requests to "/highscore/", which matches the old branch order where PUT was checked first. The answer function returns (200, text) for PUT after recording it, (201, text) for highscore posts so the request body is echoed as before, the canned JSON with 200, or "{}" with 200 or 404. That is the same mapping as today.

Loopback returns the prefix ending in "/", so I trim it to keep _url in its old form. The register JSON and the Location header both build on _url. The lambdas read _url when a request arrives, after Serve has assigned it, so the value is in place. I still need to check that Loopback calls the header callback before it writes the body and closes the response. Otherwise adding a header would come too late or throw. I also need to check that it sets the status before writing.

With the helpers gone, this file no longer needs System.Net.Sockets, System.Text or System.Threading.Tasks. System.Net stays for HttpListener. The unqualified RunUntil call depends on how MainScene is reachable from this class, and that still needs a look. If it isn't in scope, I'll qualify the call. The other test classes get the same treatment alongside this one.

The existing tests are the check. Boot must still reach "Running", highscore submissions must still get a Location they can PUT to, and _puts must still collect the bodies. A timeout should still report the current _state in its message. If those pass unchanged, the shared helpers behave like the removed code.